The FPS label ignores the web config. It is created while the boot builds the UI root, before the config has loaded, so an fps setting of "false" does not hide it and "true" is not what makes it show. The label should start only after the config has decided whether it is visible, stay under the UI root's CanvasExtend, and exist only once however often the login scene loads. Game scenes also lack any weather objects, so the server's rain and snow messages change nothing on screen. Each game scene needs a rain effect that starts off and a snow effect.

Right now the boot setup that builds UIRoot, CanvasExtend and HUDNum also makes the Status child with its Text and Status components. Status therefore runs its start-up as soon as the first scene is set up, before the web config has been fetched, so the fps flag cannot decide whether the label shows. OnSceneLoaded already runs for the login scene, which comes after the config. I will move the label's creation there: find UIRoot, take its CanvasExtend, and add Status only when no child of that name exists. The check matters because the login scene can load more than once, for example when a player returns from a game, and I want a single label. This relies on UIRoot surviving scene loads and being active, which is probably the case but is worth a look, since GameObject.Find returns null for inactive objects.

For game scenes, the SceneLoaded object is now kept in a variable and given its weather as children. I build BoxRain while it is inactive, give it a "Rain" child with a ParticleSystem and its renderer, add the BoxRain component disabled, parent it, and only then activate it. That order probably lets BoxRain's Awake find its particle child and register itself as the instance while rain stays off until the server asks for it. A SnowEffect object goes beside it. The ground stays as it is. The comment above OnSceneLoaded needs rewording to describe both additions.

Tests should pin down the following. With the default fps "false", Status.Instance exists, sits under UIRoot/CanvasExtend, and is inactive. With a config served with fps "true", the boot shows the label and its text ends in "FPS". On the weather side, the server's rain message (366) enables BoxRain, and snow disables it and brings SnowEffect's blend fully to 1. The test should reset the weather to none afterwards so later tests start clean.